The generated MIMOSA registry message classes (status, row, headerLcinfo and the others for 5000, 5001, 5002, 5004, 5005, 5009, 5027, 5028 and 5032) now live under plain `Mimosa.RegXML…` namespaces instead of `ValreVo.Mimosa.RegXML…`. The registry library and web service still refer to the old names, so they no longer build against those classes. The replies, for example the readiness-type query with its two sample rows, must be built and returned exactly as before, and they should survive an XmlSerializer round trip the way the SOAP answer does.

Each handler in `ValreVo.Mimosa.MimosaRegistryLibrary` imports its schema namespace and also writes the message types fully qualified, such as `ValreVo.Mimosa.RegXML5032_02.status`, `headerLcinfo` and `row`. This is probably because short names like `status` and `row` are too generic to leave bare next to the other imports. The readiness handler fills a default empty status, sets `row_count = 2`, sizes the `row` array from that count, and reuses one `row` variable by creating a fresh instance before the second entry. None of that logic should change; only the type names move. The files also import `ValreVo.Mimosa.DBMimosaRegistry`, which these handlers appear not to need any more, so I'll drop it.

Fixing the top-level `using` lines is simple, because directives outside the namespace resolve from the global root. The qualified names inside the code are the trap. Inside `namespace ValreVo.Mimosa.MimosaRegistryLibrary`, the identifier `Mimosa` binds to the enclosing `ValreVo.Mimosa` before it would ever reach the root `Mimosa`. Writing `Mimosa.RegXML5032_02.status` would therefore look in `ValreVo.Mimosa.RegXML5032_02` and fail. I could introduce aliases, as a test can with `R32 = Mimosa.RegXML5032_02`, or drop the qualification. Aliases would reshape every handler, and bare names risk ambiguity. Prefixing with `global::` keeps the existing explicit style and removes the lookup problem in one move. The web service file only needs its imports updated. Other handlers, such as the 5000 enterprise query, get the same treatment.

A test should call the service in-process and push each reply through XmlSerializer both ways. It should check status fields, message codes and row contents. For the readiness query it should also confirm that both rows arrive as distinct entries.